The ActiveInspection edit control wires its tab control's SelectedIndexChanged and Selecting events to handlers named tabIncident_…. The form has nothing to do with incidents. The name was probably carried over from another form, and it misleads anyone reading or searching the code. The handlers should be named after the tab control they serve, matching the other edit controls, with no change in behaviour.

In the ActiveInspection edit control, the constructor subscribes tabActiveInspectionControl.SelectedIndexChanged and Selecting to tabIncident_SelectedIndexChanged and tabIncident_Selecting. Both handlers first move focus to tabActiveInspectionControl so that OnValidation bindings push pending edits into the row. Selecting can also cancel the switch when a child control fails to save. The logic is correct; only the names are wrong. The InspectionSchedule, TrainingSchedule and PostedInspection edit controls carry the same tabIncident_ names and are being renamed alongside this one, each after its own tab control. I follow the designer's usual pattern of control name, underscore, event name, which gives tabActiveInspectionControl_SelectedIndexChanged and tabActiveInspectionControl_Selecting.

The rename is purely mechanical. The handler bodies and the doc comment on Selecting stay exactly as they are, and the subscriptions in the constructor must point at the new names. Both handlers are private, so no other code in the project should refer to them. I should still search for any remaining tabIncident references, such as a designer file or reflection-based wiring, so nothing silently stops firing. There is no new behaviour to pin down. A build, and checking that tab switching still validates and can still be cancelled, is enough.